In the zombie behaviour script, the field that records whether the one-time speed boost has fired is named as if it were a direction sign, which misleads readers into expecting it to flip a direction. Rename it to describe its real role. Behaviour must stay unchanged.

Right now `sign` starts at 1 in `Start`. In `Update`, while it is still 1, the code checks whether the player's z position is less than the zombie's. The first time that holds, it sets `sign` to 2 and multiplies `speed` by 4.5. So the value never acts as a plus-or-minus multiplier. It marks which stage the zombie is in, and the existing comment already has to explain that it is really a one-shot flag. A name like `phase` fits the values 1 and 2 better than "sign" does.

I'm keeping the float type and the 1/2 values instead of switching to a bool. That way this stays a pure rename: the boost still fires at most once, and nothing else in the update logic moves. The field is private, so other scripts can't be using it by name. Its three uses in `Start` and `Update`, plus the comment, all need updating. A test should confirm that speed is multiplied exactly once after the player falls behind in z.